Setting a report's indent level to a negative value throws instead of giving no indentation, as intended. Also, adding one report collection to another skips the normal path that single items go through when added. Both should behave consistently and not throw.

The IndentLevel setter builds the prefix with a StringBuilder whose capacity is the raw _IndentLevel. A negative capacity makes the constructor throw. That contradicts the comment saying zero or negative levels give no indentation. The loop bound already handles negatives, since it runs only while i is below _IndentLevel. So I only need to clamp the capacity with Math.Max(0, _IndentLevel) and leave the loop alone. A test should set levels -1, 0, 1 and 2 and check the prefix is empty, empty, four spaces and eight spaces.

In the collection overload of ReportCollection.Add, each item gets _IndentStr prepended and is then pushed straight into Items. That bypasses whatever the single-item Add does, probably bookkeeping or notification. Calling Add(item) routes it through that path. I still need to check two things. First, that the call binds to the single-item overload and not back to this one. Second, that the single-item Add does not prepend _IndentStr again, which would double the prefix. A test should add a nested collection at level 1 and confirm "    x" becomes "        x" exactly once.